The switch front panel's File menu does nothing of its own: Save As and Load fall through to the framework, so there is no way to keep the current routing and bring it back later. I want Save As to write each common port's closed channel to a text file, one per line (such as "p1ch3"), and Load to open every relay and then close exactly what the file lists. Separately, a simulated session should only ask the driver for the first simulated model when the switch actually supports it, not for any non-empty name.

Today MenuHandler returns false for every item, so the framework handles Save As and Load like any other item and the panel never saves or restores switch state. The panel's Refresh reads the two banks itself. It logs "Route.GetBankState(n)" through a Log method that takes only the call text, then looks up the index of 1 in the returned array. In Initialize, simulation adds "DriverSetup=Model=" plus the first simulated model whenever that entry is non-empty and the options don't already name a DriverSetup. That means a model the switch doesn't support still gets pushed into the driver.

Saving needs the same bank read that Refresh does. Rather than copy it, I'll move it into the driver wrapper as a ClosedChannel(port) call. It logs Route.GetBankState with the port as the argument and returns the index of 1 plus one, so an open port gives 0. Refresh then calls that and tests for 0 instead of a negative index. For this, Log takes an arguments string, so the call log shows the port in its own column and not baked into the call name. ClosedChannels walks ports 1 and 2 and yields "p{port}ch{channel}" only for closed ones, so a fully open switch saves an empty file.

Load goes through CloseChannels. It first logs and runs Route.OpenAll, then joins the non-blank lines with commas and, if anything is left, logs and sends a single Route.CloseChannel with that list. Opening everything first is the point. A restore should reproduce the saved state, not add to whatever is closed now, and an empty file then correctly means "all open". Skipping lines that are blank after trimming covers a trailing newline or a hand-edited file. I need System.Linq for that filter, and for Contains on the supported models.

In MenuHandler I'll match the tag against ActionCommonItemTags.FileSaveAs and FileLoad and return false for anything else, so the framework keeps every other item. One code path picks a SaveFileDialog or an OpenFileDialog with a "*.txt" filter, acts only when ShowDialog returns true, and refreshes afterwards so the panel shows the new routing. A cancelled dialog still returns true, because the item was ours. A file naming a channel the driver rejects will throw from CloseChannel, after OpenAll has already run. Whether that error reaches the user sensibly through the framework still needs a look.

For the simulation model, I'll replace the non-empty check with mOwner.SupportedModels.Contains(simModels[0]). An empty or foreign name then simply leaves the driver's default model in place rather than risking a failed open. The summary comment on Initialize should say so.

Tests should pin down the following. Port 1 on channel 3 with port 2 open saves exactly one line, "p1ch3". Both ports open save an empty file. Loading that file logs Route.OpenAll and no CloseChannel. Loading two lines with blank lines between them sends one CloseChannel with the two names comma-joined. Cancelling either dialog changes nothing. The call log shows Route.GetBankState with "1" and "2" as arguments. A simulated session whose first model isn't supported gets no DriverSetup option, while a supported one still does.